Today the SESeal client's signing paths verify the user PIN with a fixed value written into the code. One path uses "123456" and another uses "12345678". Importing a PFX certificate always opens the file with an empty password. As a result, anyone whose key or PFX has a different PIN or password cannot sign or import at all. Signing should ask the user for their PIN, and importing should ask for the certificate password. Cancelling either prompt should abort quietly. A wrong password should show an error and leave the key's containers untouched.

Right now the sign handlers call CardApi.VerifyUserPincode with a literal PIN, and the two places disagree with each other ("123456" in one, "12345678" in the other). The import handlers in both clients call ImportPfxCert with an empty string, so any password-protected PFX can't be opened. The catch blocks around import only handle Ukey.ReadError. A failure from a bad PFX password probably surfaces as some other exception type, and it would escape the handler.

The project already has InputPinCodeForm, and its result is available through LastUserPinCode. I'll reuse it instead of adding a new dialog. Before each VerifyUserPincode call I'll show it with the default prompt. For import I'll set m_passType to "证书密码" so the label tells the user a certificate password is wanted rather than the user PIN. If ShowDialog doesn't return OK, the handler returns early without touching the key. On import I'll widen the catch to Exception, so a wrong password becomes a message box instead of a crash, and no container gets created. The stale comment about the empty password also needs rewording.

The test drives the real form, and a timer answers modal dialogs. The open-file dialog gets the data file or the pfx path. Each InputPinCodeForm has its label text recorded and is then answered with the current password. Any other modal, such as the error message box, is simply closed.

The test should pin down a few things:
- Signing prompts exactly once, with "用户口令", and writes a 128-byte signature to D:/a112.sign.
- Importing sm2user.pfx with "wrong" leaves the container count unchanged.
- Importing with "12345678" prompts with "证书密码" and adds one container.

The D: directory is cleaned up in a finally block.